The project no longer builds because the shared RenraTec.Models interfaces have grown. The client device user class must now expose writable versions of several properties and a set of user operations: saving, deleting, listing farms and device boxes, and setting a queue sequence. The user ID in particular must be assignable and persisted. The wanted outcome is a compiling build where setting the user ID really works.

Today the client device user class gives several properties only a getter: the two boolean flags that always return false, a string that always returns "", and UserID, which reads clientDeviceUserDB.userid. UserTimeZone has only a setter, and there is nothing for Password, PasswordBytes, Save, Delete, IFarms, SetQueueSeq or ISybebexBoxes. The interface probably now requires all of these, so the class fails to compile. Most of these members have no backing store here, so I give the placeholder properties empty setters, make UserTimeZone return "", and have the new methods throw NotImplementedException rather than pretend to succeed. UserID is the exception. A caller that creates a blank user with Guid.Empty through the repository's new CreateNew and then assigns an ID should see it stored, so the setter goes through ClientDeviceUserDB_Manager.setUserID with dataContext.GlobalDatabase. I still need to check that this helper exists and also writes the field.

ISybebexBoxes returns a Task, which needs System.Threading.Tasks, and IFarms returns a list, which needs System.Collections.Generic. The repository's Farms now returns a Task as well. Other model classes (company, product price, blend, file sync) need similar stubs. A test should set UserID, read it back and get the same value, and should confirm that the stubbed methods throw instead of failing silently.